The tool editor still checks for thread mills with the old ToolType.TYPE_THREADMILL id, while the rest of the editor now uses the shared ToolManager tool-type ids. The thread angle and flute length fields should enable correctly for thread mills under the shared ids.

Today ThreadAngleTxtState and FluteLenghtTxtState first test ToolTypeID against (int)ToolType.TYPE_THREADMILL. Only when that test passes do they go on to switch on ThreadTaperOption or ToolUnitsOption. The other editor files now switch on ToolManager.Tools.ToolTypes and ToolClass ids, so ToolTypeID probably carries those values. If the old thread-mill constant has a different integer value, or goes away, a thread mill would never match, and these text boxes would fall into whatever else-path these methods have. So I compare against (int)ToolManager.Tools.ToolTypes.ThrdMillFullProfMT in both places. I don't keep a mapping layer to the old enum, because the sibling code already uses the new ids directly.

I write the name fully qualified rather than adding a using. That keeps this edit to the two comparisons. I still need to check every other use of ToolType.* in this file and elsewhere, since stray references would either fail to compile or compare the wrong ids. A test should pin down that with a thread mill's ToolTypeID, both fields enable according to taper and unit options, and that another tool type does not take the thread-mill branch.